Cancelling the settings dialog does not reliably undo changes. If I turn on privacy mode, which saves immediately, and then press Cancel, the restored settings can be overwritten shortly after the dialog has closed. Privacy mode comes back on, and other values such as my quick-trade amounts can be rewritten too. Cancel should leave the settings exactly as they were restored, and nothing from the dialog should be saved once it has closed.

The constructor subscribes to `WhenAnyValue` over seven properties (Telegram enabled, bot token, dark theme, privacy mode and the others). It skips the first emission, throttles for 150 ms, filters on `!IsBusyUpdatingObservables`, and then calls `ApplyChanges` on the main thread. Two problems follow. First, the filter runs after the throttle, so the busy flag is read when the throttled value is released, not when the property changed. When Cancel, a reset or `ApplyChanges` reloads values from the services, it sets the busy flag and changes these properties. By the time the 150 ms window ends, the flag is probably clear again, so the reload itself triggers a save of whatever the view model holds at that moment. Second, the subscription is never stored or disposed, so a save can fire after the dialog has closed.

The fix is to move the `Where` ahead of the `Throttle`, so that changes made during a load are dropped at the moment they happen. I also keep the subscription in a field and dispose it in `Dispose`, next to `_ipUpdateDisposable`. Only disposing would leave the busy-flag race in place while the dialog is open. Only reordering would still let an already-queued throttled save land after close. The field is nullable because it is assigned inside a branch of the constructor. The comment above the subscription needs rewriting to describe the new order.

The test I want opens the dialog with two quick-trade amounts set. It turns privacy mode on, waits until the UI settings service reports it saved, and then executes `NoCommand`. After waiting well past the throttle window, privacy mode must be false and the quantities must still be exactly [10, 100].